The guide system's public surface is hard to use. Its singleton accessor and several properties (the guide progress, whether the guide window or mask is up, click-mask-to-advance, the particle name, the detect flag) have meaningless one- or three-character names. Callers such as the behead system and the integration tests have to use those names. The class also carries a pile of alias accessors around them. The goal is for every one of these members to have a descriptive name that says what it holds. Callers, including tests, should read clearly. Behaviour must not change.

Right now the guide system exposes its instance through a static property with an unclear single-character name, `ࡅ`. Four convenience accessors (`GetInstance()`, `Inst`, `GuideDataGlobal`, `instance`) return it, and so does a separate `Instance` property. The readable state properties have the same problem: `muc` returns `guideProgress`, `ࡗ` wraps `initWindow`, `mud` wraps `windowInited`, `ࡷ` wraps `nextStepWithMask`, `ࡻ` wraps `guideParticleName`, and `mue` returns `detectFlag`. None of these names says anything. The XML comments and backing field names are the only clues to what each property means. Anyone writing a test ends up asserting on `GuideSystem.Instance.muc` or `.mue`, which tells a reader nothing.

I want each property named after what it holds. That gives `GuideProgress`, `GuideWindowShown`, `MaskShown`, `NextStepWithMask`, `GuideParticleName` and `DetectFlag`. The getters and setters stay exactly as they are, so only the names change. For the singleton, I make the real property itself `Instance`, rather than keeping `ࡅ` with `Instance` as a forwarder. That means the existing `Instance` alias has to go, because it would now clash with the property. The remaining aliases, `GetInstance()`, `Inst`, `GuideDataGlobal` and lowercase `instance`, then forward to `Instance`. I keep those aliases rather than chasing down every caller of each one in this pass. Lowercase `instance` can coexist with `Instance` because C# is case-sensitive. The lazy-creation body of the getter stays as it is.

The same readability work is happening on `GRoot`, whose root accessor other code now calls `GRoot.Instance`. Inside this class I replace every `GRoot.avs` with `GRoot.Instance`. That covers the pause in the guide-showing paths and the `eventMask.show` and `isEnableAllUIMask` toggles. It also covers starting the `showGuide` and `detectObject` coroutines, the `play()` on close, and the `mainCamera` passed to `GHelper.getGameObjectWordPos` and `getGameObjectWordSize` when building mask holes. These are the same calls against the same object. I still need to confirm that `GRoot` actually exposes `Instance` once the rename lands there. Other odd names I touch here stay as they are for now, namely `DamageInfoManager.muf` and the table field `data.qab`. They belong to other classes and get their own pass.

Anything outside this class that uses the old names breaks at compile time, which is useful because the compiler finds them all. The behead system's loop over guides 401 to 405 and its `SlashCancel` call `isFinish`, `showGuide` and `jumpToGuideProgress` through `ࡅ`, so they move to `Instance`. Its time-scale boost and restore go through `GRoot.avs.speed` and move to `GRoot.Instance.speed`. The sitcom and damage-info code also reach `GRoot.avs` and need the same update.

The tests matter most. One asserts the player's stored `GuideStep` equals the system's progress after logging in again. Another polls `mue` until the finger appears. These must switch to `GuideProgress` and `DetectFlag`. Reflection or string-based lookups would not be caught by the compiler, so I should search the project, scripts and data for the old identifiers.

For verification, the existing integration tests are the right pins. The re-login test confirms `GuideProgress` still reflects saved progress and that no `GuideWindow` opens. The campaign test confirms `DetectFlag` turns true within its timeout and the guide closes after the click. If both pass unchanged apart from the names, the rename has not altered behaviour. A clean build across all assemblies confirms no caller still uses `ࡅ`, `avs`, or the old property names.